When the player dies with several soldiers on screen, only one of them reacts fully. The first soldier hides cabezaTorre, and every later soldier fails at that point, so it never spawns its personajeWin. The first bullet hit on any enemy also tends to do no damage, because it uses a damage value that has not yet been sent. An enemy already at zero life can be "killed" again, which awards points twice. Every soldier should celebrate, every hit should count, and each enemy should die once.

In PersonajeHaMuerto, each Soldado and soldadoArriba calls GameObject.Find("cabezaTorre") and then SetActive(false) on the result. Find only returns active objects. Once one soldier has hidden the head, every later soldier gets null and throws before it reaches Instantiate(personajeWin). The fix is a null check around SetActive. Hiding an already-hidden head needs no further work, and the spawn has to happen in every case.

The damage problem is about ordering. OnTriggerEnter2D calls AplicarDano(unidades) straight away. But unidades is filled in by aplicarDanoArma, a notification the bullet sends from its own callback, and that probably runs after the enemy's trigger. So the hit reads the previous value, which is 0 before any value has arrived, and 0 < vidaEnemigo leaves the enemy untouched. I'd rather not couple enemies to the bullet's class by reading its damage off the collider. Deferring the read with Invoke of a small GolpeBala or GolpeAmigo method, with a zero delay, keeps the notification design and lets the bullet's value land first. The same change applies to TanqueEnemigo, soldadoArriba, Avion and bunker.

Deferring exposes an edge case. If vidaEnemigo is already 0 and a later hit's value is not smaller than it (for example 0 against 0), the "== or >" branch posts IncrementarPuntos and calls GenerarMuerte again. Requiring vidaEnemigo > 0 in that branch, in every enemy including misilEnemigo, makes the kill happen once. The tests should pin two things. The very first missile hit must count, so a kill takes exactly vida hits. With three soldiers present, player death must leave cabezaTorre hidden and produce three personajeWin clones.